The C0240 and C0260 print forms keep a second pair of hashtables, _saveAllChoku1 and _saveAllChoku2. These mirror the working direct-cost totals at every update and are apparently never read. Remove this dead bookkeeping so the total calculation is easier to follow and maintain.

Right now every place that sets _workAllChoku1 or _workAllChoku2 copies the same value straight into _saveAllChoku1 or _saveAllChoku2. That happens when the keys are initialised, when an area's entries are reset to 0, when an area's total is taken from _reportDirectConstructionCosts1 or _reportDirectConstructionCosts2 ("00"), and when the "00" grand total is accumulated. One comment says the save tables are for the whole-site cost to take priority. As far as I can tell, though, they are only written and never read back. So they hold a redundant duplicate, and each future edit has to keep them in step by hand.

I'm removing the fields, their initialisation, and every copy in both forms, and leaving the work tables and their arithmetic exactly as they are. Before I delete anything I still need to search the project for any reader of _saveAllChoku1 or _saveAllChoku2, since a hidden consumer would break the build or change what is printed. A test should confirm that the printed direct-cost totals per area and the "00" total are the same for both a first-time and a change (KoujiKbn.change) document.